When file logging is switched on but no path has been set, sqLogger uses "." as its file path. That is a directory, so the log write cannot land anywhere useful. File logging should work out of the box with a sensible default log file, and the tests should cover this.

In sqLogger, FilePath defaults to "." while ToFile defaults to false. Anyone who only sets ToFile = true ends up writing to the current directory, which is not a file. The fix is to give FilePath a real default file name, "SqlA.log", so the relative default resolves to a file in the working directory. I am keeping the field and not adding special-case handling in writeLog for directory paths, because a plain default is simpler. Callers that set FilePath themselves behave as before.

In the logger test, I enable ToFile before assigning FilePath. I log "to the default file" and assert that writeLog returns true and that SqlA.log contains the text. Then I set the temp path and run the existing checks. Since the default is relative, the test depends on the working directory and leaves a SqlA.log behind there. Cleanup of that file probably needs a look. Because FilePath is static, the test should also restore it afterwards.